The integration tests compare `Values.menuIndex` against bare numbers such as 17, 19 and 6, and socket messages use raw codes. That hides which screen or message a test expects, and it breaks silently if the menu numbering shifts. Assertions should name the intended menu or message.

In the online free-drive tests, after Bob sends his bet value the assertions check that `Values.menuIndex` equals 17, which is supposed to mean the in-game loading state. The same pattern runs through the other suites: 19 for the online race menu in `OnlineGame.GoOnline`, OnlineRaceTests and FriendsTests, and 6 for tuning in TuningTests and GarageTests. FriendsTests also sends `BobSends(4, 3)` for a friend request. The game code probably already has named menu entries in `Values.menuIndexEn` and socket codes in `socketValues`, so the tests should use those.

I'll cast each name to int, e.g. `(int)Values.menuIndexEn.loadingInGame`, because `menuIndex` is compared as an int. I need to check that each name really maps to the number it replaces, so the behaviour doesn't change. FriendsTests needs a `using CoupledWheelDrive;` for `socketValues`. Existing test runs should pass unchanged.